Several configuration checks pass a boolean to the warning/error status helpers under a name that says the opposite of what it holds. In the audio check, `hasActiveAudioInSignal` is true when there is no active audio signal. Such names mislead whoever reads or edits these checks. The names should state the condition that raises the warning.

In this check I count the DatasetAudioStreamSignal children that either are linked to a sub-config with no linked channel, or are active and linked to a channel in the active channel list. The flag is true when that count equals zero. That is exactly the case where WarningNoLinkedAudioChannel has to fire, and the flag goes straight into ManageWarningStatus. The logic is right. Only the name `hasActiveAudioInSignal` is inverted, so a reader could easily "fix" it by negating it and break the warning. I rename it to `hasNoActiveAudioInSignal` and leave the expression alone. I don't flip the value with a `!`, because the helper wants true to mean "raise the warning".

The same naming problem turns up elsewhere, so I'm renaming those too: `atLeastOneActive` becomes `noJobActive`, `isNamingRuleOk` becomes `isNamingRuleViolated`, plus `foo`, `noNeedToCheckScaling` and the DHCP range flags. These are renames only and behaviour does not change. Existing tests that trigger each warning should still pass, for example a config where no audio signal is active should still show WarningNoLinkedAudioChannel.